The respirator editing form finds its record members and its label texts by building names as strings at run time. A member of Respirator_Datas or a "RespiratorData_…" resource can be renamed or removed and the project still builds. The damage only shows when the form opens: an empty label, a blank column header, or a crash when a record loads or saves. I want the form to refer to each member and each resource directly, so that such a mismatch fails the build. The screen, the labels and what is saved must not change. This belongs with the same clean-up in the other forms.

Right now the form keeps two name lists, TextFields and CheckFields. DataSet walks them, calls typeof(Respirator_Datas).GetField for each name, and pushes the value into the control with that name. DataGet does the reverse for every name except FitFactorPassLevel. The labels, the check-box texts and the two grid column headers come from FieldText, which asks Properties.Resources.ResourceManager for "RespiratorData_" plus the member name. None of this is checked by the compiler. A typo or a rename gives a null label at run time. If a member stops being a public field, GetField returns null and the form throws on the first record it loads.

The fix is to use the typed accessors. Each label comes from its own Properties.Resources property. DataSet and DataGet read and write each member of r by name, one assignment per member. FieldText then has no callers and goes away. I'm keeping the TextFields and CheckFields arrays because they still drive control creation, naming and layout, and the Controls["…"] lookups depend on those names. The labels come from two arrays, textLabels and checkLabels, built in the same order as the name arrays, and the loops index them together. The doc comment on TextFields no longer describes the resource-key convention, so I'm shortening it.

I could instead keep the loops and replace the reflection with a per-name switch or a dictionary of delegates. That is still a second list to keep in step with the first, and it saves little for eight members. Plain assignments are the easiest to read and to check against Respirator_Datas. The same change is going into the fit-test record copy, the protocol exercise lookup and the settings language list, so writing it the same way everywhere keeps things consistent.

There are a few details to hold exactly. Before, FitFactorPassLevel was shown through Convert.ToString. Now it uses r.FitFactorPassLevel.ToString(), which I expect gives the same text for a numeric member. That is worth confirming against the member's declared type. DataGet still doesn't copy FitFactorPassLevel from its text box. The parsing for it presumably happens in the unchanged code after the auto-description step, so leaving it out of the plain assignments keeps that path as it is. For the string members, assigning r.Manufacturer and the others straight to Text treats null the same way the old Convert.ToString did, because a WinForms Text set to null reads back empty. The FormLoadCompleted guard and the ReadOnly toggle on Description stay as they are.

The label arrays have to stay parallel to the name arrays. If someone adds a field to TextFields and not to textLabels, the build still passes, but the loop throws an index-out-of-range exception at run time. That is at least loud, and it sits in the constructor, so it fails at once. The grid columns keep their names "Description" and "FitFactorPassLevel" and take their headers from the matching resource properties.

A test should open the form on a known Respirator_Datas record. It should check that every label, check box and grid header has non-empty text equal to its resource. It should check that each control shows the record's value. Then it should change the text boxes and check boxes, run DataGet, and confirm that every member except FitFactorPassLevel round-trips. When AutoDescription is set, Description should come from MakeRespiratorDescription. Running the test under a second culture would also catch a missing translation that returns null.